Several generated binding methods on the AccountParams companion and its Parcelable creator store the wrapped Java result in a nullable local called __result and then return it on the next line. The temporary adds noise in a file people already find hard to read, and the methods do not all follow one shape. I want these methods to return the wrapped value directly. Behaviour must not change: null handling, ownership of the JNI local reference, and the GC.KeepAlive calls in the finally blocks must all stay exactly as they are.

Right now each create overload on the companion calls _members.InstanceMethods.InvokeNonvirtualObjectMethod with a fixed JNI signature. The same goes for createFromParcel and newArray on the creator. Each method then wraps the returned handle with Java.Lang.Object.GetObject<T> using JniHandleOwnership.TransferLocalRef, or with JNIEnv.GetArray in the case of newArray. It assigns that wrapper to a nullable local named __result and returns it. The local does nothing: nobody reads it apart from the return, and nothing happens between the assignment and the return.

There is nothing to fix in behaviour, only noise to remove. The comments next to these calls already spell out the contract: a null Java result gives a null managed object, the wrapper takes ownership of the local ref, and the nonvirtual call binds to the exact signature. Those guarantees come from the calls themselves, not from where the result is stored. So I can move the expression into the return statement and the meaning stays the same.

I could also fold the __r local away in the overloads that take a reference argument, so the invoke call sits inside GetObject. I'll keep __r. It sits next to the comments about the call being nonvirtual, and the overloads already differ on this point: the boolean-only create and newArray build the invoke inline, while the others name __r. I'll leave that difference alone and remove only __result.

The try/finally blocks are the one place to be careful. In the overloads that take businessType, company, individual or parcel, the return stays inside the try, and the finally still runs after the return value has been computed. GC.KeepAlive on the argument still happens after the native call and the wrapping, so the argument stays alive just as long as before.

Nullability needs checking too. The locals were typed AccountParams?, Java.Lang.Object? and Java.Lang.Object[]?. Returning the GetObject<T> result directly relies on the method's own declared return type and on GetObject's nullable annotation. If a method were declared non-nullable, the old code would already have warned when returning the nullable local, so the direct return should not add a new warning. I still need to confirm that in a build with nullable warnings enabled. For newArray, the (Java.Lang.Object[]?) cast stays on the GetArray result, because GetArray returns an untyped array and the cast is what gives it its type.

Nothing else should need to change. Callers only see the return value, and the JNI signatures and argument setup stay the same. If tests exist for these bindings, they should pin down three things. Each create overload returns a wrapper for a non-null result and null for a null one. createFromParcel returns an object that can be cast to AccountParams. newArray(3) gives a managed array of length three. Running those tests before and after should give identical results, and that is how I'll show nothing moved. I should also check that no generator template depends on the __result name, which is probably not the case.